Several UI tests in AdventureTests are flaky. After clicking a button and waiting a fixed number of seconds, they assert that a tip or info label is already on screen. When the server reply or UI update is slower than that fixed wait, the label is not yet in play.Shown and the test fails even though the game behaves correctly. These checks should pass reliably on slower runs.

Today the ap checks on the map-go screen follow a clear pattern. The test sets a.ap, runs "click btnGo" with "wait 2", and then calls Assert.Contains on play.Shown for lbTip or lbInfo1. The rmb test does the same after "click btnOk", "wait 1", checking txtMsg for Fail_empty. Each assertion samples the screen once, after a fixed delay. The text only appears after a round trip and a UI refresh, so that delay is a guess and the check fails whenever it is too short. Raising the wait would slow every run and still not remove the race. play.WaitFor is already used elsewhere for the same kind of lbTip check, so I'll switch the first assertion after each action to it. It waits for the text to appear.

I am keeping the assertions that follow a WaitFor, such as lbInfo2 and [UI_Main], as plain Assert.Contains. They probably render in the same refresh, so once the awaited label is present they should be too. The "wait N" steps can stay. The same flakiness exists in the game, hub, start and social tests, so those need the same treatment. The tests should still pin the exact localized text, including the "16/100" info string, and should not pass on an earlier screen's stale label.